The USB display settings page no longer builds. It imports a namespace that is not available to it, and it uses old names for the USB chipset choices. It also wires up value-change, submit and port-filling behaviour that does not resolve in this class. I want the page to compile against the current library, with the same four chipset options in the same order, so that work on the devices area can go on.

The page builds its chipset combo box from CUsb.UsbChipset values. The list is Default ("Splošni"), FTDI, Prolific ("Prolific PL2303") and Cdc ("CDC/ACM"). It sets SelectedIndex to 0 and hooks ValueChanged to OnValueChanged. The file imports System.ClientFW, but the types it needs now come from QuareTra. The enum members are now Common, FTDI, PL2303 and CdcAcm. So I switch the import to QuareTra and map each combo item to its renamed member. The display labels and the order stay exactly as they are, so index 0 still picks the general chipset. The comment above the selection still says "Default", which no longer matches the member name, so I'll probably reword it while I'm there.

The page also refers to OnValueChanged, OnSubmit and FillPorts(bool bDiscover, bool bSelect), and none of these resolve in this class yet. I add them with those exact signatures so the event wiring compiles. For now each throws NotImplementedException tagged "area: devices". That makes a premature call fail loudly instead of quietly doing nothing. The balances and scanners pages get the same treatment, so the pattern stays consistent. Other uses of the old enum names or of System.ClientFW elsewhere in the project still need a look. A test should confirm that the page builds, that the four combo items carry Common, FTDI, PL2303 and CdcAcm in that order with unchanged labels, and that the initial selection is Common.